The MYSTERYCUBE jackpot-spin mode can be entered in the headless machine runs, and its first spin starts, but the mode cannot be played through to the end. Its seven spins have to run, with each spin's end counted as the jewels empty. The seventh spin has to close the mode with its result popup, showing the jackpots, the other wins and the total, and then return to the normal machine. Until that works, tests cannot check that the mode pays one total bet per spin or that it leaves jackpot mode afterwards.

Today the field-object table does two separate jobs. For serialized values, a spec of the form "Owner@object: field=..." is split into `at`, and the value is registered on `Find(at[0])` with `at[1]` as the object name. Named children (a key starting with ".") go through a different path: it calls `Find(p[0])` and passes no object name. So a spec like "PopupJackpotModeResultBehaviour@PopupJackpotModeResult: ./Jackpot=Text+MoneyIncrease" cannot work. It keys on the whole "Owner@object" text instead of the type, and even if that lookup succeeded, the children would be attached to every instance of the behaviour rather than the one on that popup. The result popup needs three counters found by name, Jackpot, Win and Total, because PopupJackpotModeResultAction counts into them. The object scoping is meant to stop other popups that share the behaviour from getting those children.

I give the named-object branch the same handling the value branch already has. It will use `Find(at[0])` and pass `at.Length > 1 ? at[1] : null` on to `Engine.RegisterNamedObject`. That method then needs a new parameter for the object name. I still need to check its signature and every caller and update them. An unscoped spec leaves `at` with a single element, so it passes null, and existing "./Child" specs should behave as they do now, provided RegisterNamedObject treats null as "any object". The doc comment on FieldObjects has to say that the @object form now covers named objects as well as values.

MYSTERYCUBE's StoppableMachine also needs its sticky-symbol layer in the per-scene table, pointing at StickySymbolLayer_MisticCube as MEDUSA and BLAZINGPHOENIX already do. The jackpot spins' sticky symbols live on that layer, and the end of each spin is counted when it is cleared. Without it the jewel counter probably never empties and the mode never reaches its seventh spin. The Jewelry_Counter_MisticCube gauges and the popup spec belong in the other table, in a separate file.

The test should tap spin MAX_JACKPOT_COUNT times and then press the result popup's close button. It should assert three things: PopupJackpotModeResultBehaviour appears among the popups; the jackpot-spin total jackpot equals MAX_JACKPOT_COUNT times the total bet; and MachineStatus.bJackpotMode is false at the end.